The play scene's pause menu and its view controls have no automated coverage. Nothing checks that pausing slides the pause menu in, that the settings, achievements and enemies sub-menus open and close back to it with Escape, or that the audio toggle is saved. The quit prompt, which stops time, and the quit itself are unchecked. Map view switching, dragging to turn the robot, the cross hairs overlay that blocks looking around, and zooming in are unchecked too. I want tests for these, so that a change to menus or camera handling cannot silently break them.

The existing play-scene tests in this class run the game through a Driver: Play() returns the Setup, Run() takes scripted commands such as "press …", "key Escape", "frames n" and "drag x y", and Text() and Saved() read UI text and persisted files. That gives me what I need to cover the pause menu and the view controls without any production changes. I only add tests next to the existing ones, in the same style.

For the pause menu, I press TogglePause and run a frame, then assert that st.Paused is true, that animPauseMenu is in Menu_SlideIn and that uiInfoText reads "Paused". Opening sub-menu 1 and toggling audio should slide the settings menu in and the pause menu out. Escape reverses both. The saved st.dat should then read "0|1|1|0|0", which pins down how the audio flag is persisted. Sub-menu 2 should show "Sign In" on txtSignIn. I chain Escape, ShowMenu 3 and ShowMenu 50 to reach the enemies menu, check that it slides in, and check that Escape lands back on the pause menu. The quit prompt is the subtle part. ShowMenu -1 should set Time.timeScale to 0, and CancelQuit must put it back to 1 and return to the pause menu. If it did not, the game would stay frozen after a cancelled quit. I finish by unpausing (Paused false, pause menu sliding out), then pausing again and quitting for real. The test waits for Constants.cstScene_LevelSelect.

For the view controls, ToggleMapView should enable MapCamera, disable playerCamera and set uiInfoText to "Map - Meadow". A second press swaps the cameras back. Looking around is checked on the player robot's BlockTransform. A "drag 1 0" should turn it to Mathf.Repeat(y - 10, 360). I wrap the angle because eulerAngles is always normalised into 0–360, and a raw subtraction would fail whenever the start angle is below 10. A tolerance of 0.01 absorbs float noise.

The cross hairs come next. I find imgShowCrosshairs and read the alpha of its CanvasRenderer. It should start at 0 and become 0.2 after ToggleCrossHairs. While they are on, the same drag must leave the robot's rotation unchanged, so I assert the same expected angle as before. That catches any regression where aiming and looking around both react to one drag. Last, ZoomIn should leave playerCamera.fieldOfView at 57. That pins the zoom step from the scene's default field of view, though I should confirm the starting value there rather than assume it.

Most values here are exact literals: animation state names, UI strings, the st.dat layout, the alpha and the field of view. The tests will break on deliberate tweaks, but that is intended, because these are the player-visible results I want held fixed. The single-frame waits after presses matter where animators or UI update on the next frame. I keep them after most presses, though the first Escape and the CancelQuit checks come after an animation trigger with no frame run.